The effect icons in the fight view only get their stack count set. They never learn which buff type they stand for, so the icon's picture does not follow the effect. Each icon should be set up with both its buff type and its count, so it shows the right effect.

The loop runs over effectIconControlList and casts each index to cfg.skill.ImpactBuffType. It looks up that type's count in impactType2NumMap and falls back to 0 when the type is missing. Then it writes the result straight into schedule.value. The type it just computed is thrown away, so the control cannot pick the icon for that effect.

EffectIconControl has a native InitEffectIcon(ImpactBuffType, int), so I'll call that with the type and count rather than poking schedule.value from outside. That keeps the display logic inside the control. The fallback to 0 stays the same. The ImpactHeroUnit alias for CardFightFSMEntityLogic is added next to the other usings. The loop still assumes the list order matches the enum values, so it needs a check that list length and ordering line up with ImpactBuffType.

A test should confirm that each icon receives its own type and the right count. It should also confirm that a type missing from the map gets 0.